The Read methods for the PvP packets (PvPPlayerData and the PvPPrivateMatching request, answer and stop messages) call the field number they get from each ReadFieldHeader call `num`. The name says nothing about what the value is, and these long if-chains, twenty-four branches in PvPPlayerData, compare against it over and over. The rest of the serializer is moving to names that say what a value means. These methods should follow, so the field-number dispatch reads plainly. Wire format and read behaviour must stay exactly as they are.

Each of these Read methods declares an int, assigns it from reader.ReadFieldHeader() in the while condition, and loops while it is greater than zero. Inside the loop an if-chain compares it to each field number, reads the value with ReadUInt32, ReadString or the list handling, assigns it to obj, and continues. The variable is called `num`. In PvPPlayerData that name is compared twenty-four times in a row. A reader has to work out from the loop header that it is the protobuf field number and not some count or payload value. Nothing is broken. The problem is only readability and consistency with the naming the rest of the serializer is taking on.

The fix is to rename `num` to `field` in every Read method here: the declaration, the assignment in the while condition, and every comparison. That matches the `field` name the EquipItem, ExitRoom, ExitTown, MyJoinGroupInfo and Notice readers now use for the same role. The name says exactly what ReadFieldHeader hands back. I considered `fieldNumber`, but `field` keeps the many comparisons short and matches the other readers. I also considered turning the if-chains into switch statements like those readers use. That would reshape twenty-odd branches and their `continue` flow for no gain in behaviour, and it would make the rename harder to check. So I keep the structure as it is and change only the name.

The rename has to be complete within each method. Past the last `if` in each loop there is probably a fallback that handles unknown field numbers, and possibly some trailing code. I need to look at those tails in PvPPlayerData and the four PvPPrivateMatching readers and rename any leftover reference to `num`. The compiler flags a missed one as an undefined name, so a partial rename cannot slip through quietly. I also need to make sure `field` does not clash with an existing local. The branch bodies declare `value`, `text`, `list` and `oldVal`, and the list branches for items, skills, citems, guildskills and runes have more inside them. Those need a quick check that nothing else there is already called `field`.

The behaviour notes in the doc and inline comments stay true as written. ReadFieldHeader returning 0 still ends the loop. A zero that arrives still overwrites the current value. Null strings are still ignored. List entries are still appended to whatever obj already holds. No comment refers to the variable by name, so none needs editing. Any other Read methods in this file that still use `num` should get the same rename so the file is consistent.

The other serializer files move the same way: `field` in their read loops, and in the JoinRoomBc writer, names like `roomid` and `acctid` in place of `tmp0` and `tmp1`. This file only needs its read loops brought in line. Its write methods probably deserve the same look, but that is separate from this rename.

Since nothing should change at runtime, tests should confirm that nothing did. A round trip of a PvPPlayerData with every scalar, string and list field set should come back equal. So should a round trip of each PvPPrivateMatching message with each of its fields set. An input carrying an unknown field number should still be skipped without disturbing the known fields. Reading into a reused object should still keep earlier values for fields that are absent or zero, and still merge lists. If these pass before and after, the rename is confirmed to be purely cosmetic.